The test setup for late-stage (stage 6) sites inserts its own SitioCheckList row numbered after the site. The schema may already give such a site a checklist row, though. The site then ends up on the checklist twice, or the insert clashes, and later assertions on checklist rows become wrong. Each seeded site should appear on its stage checklist exactly once.

The seeding helper creates a Sitio and then inserts a SitioCheckList row whose idSitioSeleccionado equals the site id, so tests can address the checklist entry by a predictable number. Inserting a stage-6 site probably already produces a checklist row through the schema itself, perhaps a trigger or similar mechanism; that is worth confirming. In that case the helper's insert leaves a second row for the same site, or fails if the key collides. Queries that count or join checklist rows per site then see duplicates.

I could stop inserting and look up whatever row the schema created, but the tests rely on the checklist id matching the site id. So I will delete any existing SitioCheckList row for that idSitio just before the explicit insert. That keeps the numbering and leaves one row. The same seeding pattern in the compliance-results test loop needs the identical delete. A test should check that a study's sites each appear once on the checklist. For example, counting SitioCheckList joined to Sitio by idEstudio should give exactly the number of sites.